The project has one namespace called Geometry that holds two unrelated things: the polyline interface used by offset points and the straight skeleton, and the integer bounds used by the picking and text tools. The shared name is confusing. Each area should get a namespace that says what it belongs to.

OffsetPointSolver keeps its Edge and Lines fields typed as Geometry.IPolyline, and SetLines and SetEdge take the same type. Geometry is one namespace used for two unrelated things: the polyline interface, and a Bounds sub-namespace that the picking and selection tools and the text tools import. I am renaming the polyline namespace to PolylineGeometry and moving bounds under Snow.Bounds, since those tools already use Snow. After that, nothing is left named plain Geometry, and the name no longer clashes with App.Geometry.Extensions.

In this solver the change is only in type names. Edge, Lines, SetLines and SetEdge keep their behaviour. A null or empty list still returns early, and the Ratio logic stays as it is. Other code has to change with it. WavefrontEdge implements the interface, CollectSkeletonEdges returns it, and there are files with using directives for Geometry or Geometry.Bounds. I still need to search for any qualified Geometry references that remain. No new test is needed. A clean build is the check, and the existing offset and skeleton tests should pass unchanged.